The trial information dialog of the spell-check UI is not localized: its title, labels and text blocks show only their fixed contents in every language, while the rest of the spell checker reads its strings from TXSpell's string table. Clicking the vendor image does nothing, though it should open the vendor's contact page. The dialog should also still raise its normal source-initialized notification.

Right now the constructor only fills VersionLabel with the assembly's major and minor version. Title, HeaderLabel, MessageLabel, CaptionLabel, TitleText, BodyText, NoteText and ContactText keep whatever they are given elsewhere, probably fixed text in the markup. I will create a ResourceManager for typeof(NorvoZo.Proofing.TXSpell), which is the table the spell check dialog reads as well, and set each control from its own key: HDR_TRIAL_DIALOG for the title, and LBL_TRIAL_* or TXT_TRIAL_* for the rest. GetString returns null for a key it cannot find, and the control would then go blank. So those keys must exist in the neutral resource file and in every translated one, and that still needs a look.

OnSourceInitialized applies the dialog frame style but never calls the base method, so SourceInitialized handlers never run. I will call base after styling. The empty NorvoZoTrialBoxImage_MouseDown handler will open the contact page with Process.Start. On newer .NET a plain URL may need shell execution, so I should check the target framework. A test should load each key from the TXSpell table and confirm it is not null.